When a database upgrade step fails, the SQLite error is only logged, and the app still writes the new target version to the database. The failed step is then never tried again, and the schema stays half-upgraded while claiming to be current. The stored version should only ever reflect the upgrades that actually succeeded, so that a failed step runs again on the next start.

Right now updateDB runs updateTo2_2 when the stored version is below 2.2, then updateTo3 when it is below 3.0. Each step catches SQLiteException, echoes it through Debug.echo and carries on. updateDB cannot tell that anything failed, so it moves updatedVersion forward unconditionally and calls setVersion with 3.0. The cause is that the catch blocks swallow the error without telling the caller. I could change the steps to return a bool or let the exception escape. But they are void static methods with their own connection handling, and I want to keep their signatures and the conn.close() after the try. So I add a private static flag. updateDB resets it on entry, and each SQLiteException handler in the upgrade steps sets it.

If the 2.2 step fails, updateDB returns before setVersion, so nothing is written and the old version stays. If 2.2 succeeds and the 3.0 step fails, updatedVersion stays at 2.2, and that is what gets recorded. A static flag is not safe if updateDB ever runs concurrently, but it probably runs once at startup. A test should force a step to throw and check that the stored version is the last successful one, and that a later clean run finishes the upgrade.